Two helpers in the Modbus protocol code return wrong values. `_GetWord` combines two 16-bit register values, but the halves overlap once the second value is above 0xFF. The char-array slice helper leaves its last character as '\0' instead of copying it. Combined words and extracted substrings should be exact, or the protocol data gets corrupted.

`_GetWord` currently shifts `firstUShort` left by only 8 bits and then ORs in `secondUShort`. For (1, 2) that gives 0x102. Any second value above 0xFF bleeds into the first value's bits, so the result is ambiguous. Both inputs are ushorts, so the first one has to move up by 16 bits for the two halves to sit side by side. Then (1, 2) gives 0x10002. The return type is int, so a first value with its top bit set produces a negative number. That sign behaviour is worth checking against callers, but I'm leaving the type as it is.

The slice helper already allocates d1max - d1min + 1 chars. Its loop stops at i < d1max - d1min, though, so the final index is never copied. Making the bound inclusive is the natural fix because the allocation is already the right size. When d1max < d1min the guard still returns null.

Tests should cover these cases. `_GetWord` with (1, 2) should give 0x10002, and a second value above 0xFF should come back unchanged. The slice (2, 4) should return the chars at indexes 2, 3 and 4 with no '\0'. A single-element slice where d1min equals d1max should also work. The comments need updating to match.